The Facebook button in the settings popup reports the player's connection state, but tapping it does nothing. A tap should sign in through Facebook when Facebook allows it. The account should then be linked to the player, and the friends tab, if open, should switch to its connected view.

Right now `VendorConnectionButton` only reports its state through `GetState`, and nothing is wired to its `Button`. `SocialApi` has an `OnLoginSuccess` event but no way to trigger a sign-in. I'll put a public `Login` on the base class that calls a per-vendor abstract sign-in hook. When that hook reports a user id, `Login` connects the account through the injected `VendorController` and then raises `OnLoginSuccess`. I'd rather have one shared path than have each vendor repeat the connect-then-notify step. The Facebook implementation asks for `user_friends` and only calls back when an access token comes back, so a cancelled or refused login changes nothing. The button adds a click listener in `Start` that calls `Login` for its vendor, with a null check in case no API exists for that vendor.

The test opens the friends tab and the settings popup. It clicks once while Facebook refuses and expects the state to stay `Connect`. Then it lets the login through, clicks again, and expects `Connected`, a server vendor account mapped to the player, the friends tab's `ConnectedRightArea` active, and no errors.